When a sync is waiting on the merge prompt and the sync button goes away, every pending document should be left undecided for a later sync instead of being split into separate copies. An expired sign-in during sync should show the "please sign in" message, not a generic or unknown failure.

Today, when `SyncButton` is disposed with `_mergeTcs` still pending, it completes the prompt by marking every candidate `MergeDecision.CreateSeparately`. That commits a real outcome on the user's behalf just because the component tree was torn down. Deferring is the better default because the documents stay unresolved and can be prompted again on the next sync. It also matches what `MergeInteractionBridge` returns when no handler is attached, so both "nobody can answer" paths agree. The null-candidates case still falls back to an empty dictionary, and clearing the fields still guards against a second Dispose. The comment about candidates being "kept separate" probably needs rewording to match.

In the failure path, a pending re-auth builds `TransferFailureKind.Unauthorized`. `TransferFailureText` keys the sign-in text off `Auth`, so I use that kind and the row shows `sync.needLogin` instead of dropping to `fail.unknown`. Tests should pin down two things: disposing mid-prompt yields `Defer` for each candidate, and `ReauthRequired` produces the `Auth` kind.